The newbie-guide panel reports tutorial progress to the server with calls like Send(packet, 3, 16, false). The scene and command IDs are bare numbers, repeated at every save point. That makes them hard to read and easy to mistype. The 16 is also easy to confuse with packet.value, which is sometimes 16 too. The download-path request and its reply handler have the same problem with 3 and 14. These calls should name their scene and command through the protocol's shared identifiers. What goes over the wire and how the guide behaves must stay the same.

Right now every place in GuideCanvas that saves guide progress builds a ProtoMain.CTS_SaveNewbie. It sets packet.value to some step number and calls ManagerScript.Instance.m_ClientNetwork.Send with scene 3 and command 16. That happens in the big byGuideStep chain (steps 4, 22, 36, 50, 61, 87) and in nine other places. Nothing in the call says that 3 means the common scene or that 16 means "save newbie". A reader has to already know the protocol table.

The 16 is the real trap. StepFunc15 and StepFunc16 both set packet.value = 16, so the same literal sits on consecutive lines with unrelated meanings. Someone tidying the step values could easily change the wrong one. ServerRes and DownLoadManager have the same issue with 3 and 14: the CTS_DownLoadPath request and the RegisterCmd for OnDownLoadPath have to agree. Today that agreement rests on two matching bare numbers in different files.

My plan is to import the Protocol namespace and pass (int)eSceneID.Common_Scene and (int)eProtLocalCmd.eProtLocalCmd_SaveNewbie at each save call. The download-path sites get eProtLocalCmd_DownLoadPath. Send and RegisterCmd take ints, so I cast at the call site rather than change their signatures. Adding enum overloads to the network layer would touch every other caller in the project, and that is a separate job. I also considered private constants inside GuideCanvas. I rejected that because it would only move the magic numbers into each class. The sender and the registered handler would still not share one source of truth.

The main edge case is numeric equality. Before switching, I need to confirm that Common_Scene is 3, eProtLocalCmd_SaveNewbie is 16 and eProtLocalCmd_DownLoadPath is 14. If any of them differs, the guide would quietly stop saving progress, or download replies would never reach OnDownLoadPath. I should also check that nothing else in these files declares an eSceneID or eProtLocalCmd that would clash once the namespace is imported.

I will leave every packet.value exactly as it is. That includes the step-87 branch sending 210, the two places sending 48, and the repeated 16s. Those are progress values the server interprets, not routing IDs. The surrounding calls also stay as they are: CloseOther, SetCanvasCamera, bPanelIsOpen, the guide sounds, and enabling ChangeGirlBtnScript. This change is only about naming the routing IDs.

A test should pin down two things. First, the enum values themselves: Common_Scene equals 3, SaveNewbie equals 16 and DownLoadPath equals 14. That way a future renumbering of the protocol enum breaks loudly instead of silently. Second, the wire output: each guide step whose save call I touch should still send CTS_SaveNewbie with scene 3, command 16 and the same packet.value as before. The download-path request sent from ServerRes should still arrive at the handler DownLoadManager registers. A quick pass through the guide with the network layer captured, comparing the bytes, would cover it.